PlayerController is littered with short Japanese marker comments (プ変後, プ変後後, プ変後終, プ変後後終) scattered between fields, around methods, inside FixedUpdate and even inside a switch. They carry no explanation. They don't line up as clean start/end pairs, and one is wedged between an if block's closing brace and its else. They make the class harder to read and review. They also make it look as if some unfinished migration is still in progress. Please clean them out so the file reads as ordinary code. Player behaviour must stay exactly the same.

The class currently works as a normal player controller. Awake sets myHp from pdb.maxHp. FixedUpdate handles the invincibility countdown: it blinks the material through ChangeMaterialAlpha while isOnCountInvalid is set. Once invalidCount exceeds pdb.invalidTime it clears the flags and re-enables the child renderers. It then applies gravity and moves the CharacterController, either forward by accel during Avoidance or JustAvoidance, or by moveDirection otherwise. The action switch dispatches to KnockBack, Damaged, Avoidance and the rest. None of that depends on the marker comments sprinkled through it.

The markers are the problem. Their exact meaning is unclear. They look like "begin", "inner" and "end" tags, but they don't pair up consistently: some blocks open with one form and close with another, some closers have no opener nearby, and "プ変後後終" appears once on its own. Two placements are especially awkward. One sits between the closing brace of the avoidance if and its else. Another trails the opening brace of the isInvalidDamaged block with odd indentation. Anyone reading the file would reasonably wonder whether these mark code that is pending review or removal. That uncertainty is the real cost.

I considered replacing them with #region blocks or descriptive comments instead of deleting them. But the groupings they imply don't match any clear structure: fields, methods and single switch cases are all wrapped. I can't name what each grouping means, and inventing region names would just encode a guess. The neighbouring explanatory comments already say what matters, such as the damage-handling note, the avoidance summary, and the summary on ChangeMaterialAlpha. So plain removal is the honest option. I'll leave every other comment and every statement alone.

The edge cases are purely syntactic. Removing the comment between the if block and else leaves a blank line there, which C# accepts, so the if/else binding is unchanged. The comments inside the switch sit between case labels and don't affect fall-through. The one after the opening brace of the isInvalidDamaged block sits on its own line inside the block, so dropping it doesn't disturb the block. Some spots end up with an extra blank line where a marker used to be. That is cosmetic. Nothing else in the project should need to change, because comments can't be referenced, though a quick search for the same markers in other scripts is probably worthwhile for consistency.

No behaviour should move, so verification is simple. The project must still compile. A play-through should show the same results as before: the invincibility blink and its timeout, forward movement during both avoidance actions, gravity, and damage and knock-back dispatch.